When an item the scene has kept aside as an orphan gets placed into an area, nothing tells the scene manager that it is no longer an orphan. The orphan record stays and may be replayed later. Once such an item attaches anywhere, its orphan status should be cleared.

In this draggable item's attach handling, the item already reacts when the area it joins is an animal's hand by calling HandleOnAttachedToAnimalHand. Nothing is done about orphan status, though. The scene manager probably keeps orphaned items and their saved records (the save data has an OrphanItems map per scene) until they are placed. Right now attaching never clears that, so an item placed back in its scene could still be treated as an orphan on the next load.

I'll handle it at the end of the attach step, after the hand case. I'll look up the LocalSceneManager with FindObjectOfType, guard against it being null, and call NotifyCancelledOrphanItem(this). That matches how the base item's initialization notifies NotifyItemActivated. It runs on every attach, so the manager has to cope with items that were never orphans. That still needs checking. I'll update the file header to mention this. A test should turn an item into an orphan, switch scenes, come back, and check that the item is placed in its scene and no longer listed as an orphan.